Every query handler on this form opens the local C:\pdu.mdb configuration database before its try block. If the file is missing or locked, the user gets an unhandled exception instead of the error message the handler is meant to show. The handlers also leave their connections open: the Access configuration connection, its data reader, the MySQL or SQL Server log connection, and the local Access log connection. Repeated queries can pile up open connections and keep the .mdb locked. Every failure should show the intended message, and every query should release its connections when it finishes, whether it succeeds or fails.

Each of the three query paths in this file (by group name, by device ip, and by PDU name via lv3name) follows the same shape. It builds an OleDbConnection to C:\pdu.mdb and calls objConnection.Open() before the outer try. It then reads the databaseinfo row and branches on reader[0]: "mysql", "mssql", or the local Access case. In the server branches, MySqlConnection or SqlConnection msconn is declared and opened inside the inner try, filled through an adapter, and never closed. In the Access branch, myDB.Open() runs before Fill, so the adapter leaves the connection open afterward. The reader and objConnection are never closed in any path.

There are two problems. First, an exception from objConnection.Open() is thrown outside the try, so the catch that shows eeeee.Message never sees it. The existing comment admits this. Second, every connection outlives the handler until the garbage collector finalizes it. With Jet this probably keeps the .mdb open, and with the server providers it holds sessions. Both are worth fixing for a form that users click through repeatedly.

For the first problem I move Open() to the first statement inside the outer try and update the comment so it says the failure now reaches the MessageBox. For the second, I close each connection right after its Fill, before assigning DataSource. The DataTable already holds the rows, so the grid does not need a live connection, and closing early keeps the close away from the header and width code that follows. At the end of the outer try I close the reader and then objConnection, and the outer catch closes objConnection as well. In the PDU-name path there are two layouts in the server branches and two in the Access branch, each with its own Fill, so each of those needs its own Close.

The catch blocks also need to close msconn, but msconn is declared inside the try and the catch cannot see it. I therefore declare it just before the inner try with the parameterless constructor and set ConnectionString inside the try. That keeps the string building, which reads reader[1] through reader[4], inside the guarded region, as it is today. A using block would also work. I stay with explicit Close calls because the rest of this code is written that way, and because the catch runs a MessageBox and may open the settings form. Closing first means the dialog does not hold a server connection while it waits on the user.

Close() on a connection that was never opened, or that was already closed, does nothing. So the catch paths are fine when the failure comes from Open() itself, from the connection string, or from a later Fill, and the same holds for objConnection when its Open() fails. The same pattern sits in the sibling forms' handlers and in the tree and event-log loading code, so those files need the same treatment to keep behaviour consistent. Any other handlers that open pdu.mdb before their try should be checked too.

A test should rename or lock C:\pdu.mdb and confirm that each of the three handlers shows a message box instead of crashing. It should also point databaseinfo at an unreachable MySQL or SQL Server and confirm the "Open database failed" prompt still appears. Finally, it should run each query many times and check that the .mdb is not left locked and that server-side sessions do not accumulate.